The hand-maintained C# for the PullPattern record in datascript.pull_parser uses opaque local names. The `create` factory has `const__0_local` and `specs_local`, and `entryAt` has `v__3131`. These names say nothing about what the values are, which makes the code harder to read and review than the comments around it suggest it should be. The locals should get descriptive names, and behaviour must stay exactly as it is: the same lookups, the same sentinel handling, the same results.

In `create`, the code interns the `specs` keyword into a local and reads that key out of the incoming map with a nil default. It then removes the key from the map and builds a PullPattern from the value and the leftover map, using `RT.seqOrElse` so that an emptied extension map becomes null. `entryAt` calls `valAt` with the record itself as the not-found sentinel, then returns a MapEntry unless the result is reference-equal to `this`. The logic is fine. The problem is only the names `const__0_local`, `specs_local` and `v__3131`, which are unclear and hide intent.

I rename them to `key`, `specs` and `found`. I keep the keyword in a local instead of interning it twice. Reusing the same reference for `valAt` and `without` keeps the code identical in shape, and the assignment-within-expression form can stay. The plain name `specs` does not clash with any parameter or field I can see in this method. It is worth checking that no field or property named `specs` or `key` is reached unqualified in these methods, because a new local would shadow it. Nothing outside these two methods refers to the locals, so nothing else has to change.

Tests should pin down the existing behaviour. `create` on a map holding only `:specs` gives a record with null extensions. `create` on a map without `:specs` gives a nil field. For `entryAt`, a present key with a nil value still returns an entry, and an absent key returns null.